In Kleurenwiezen, the AI's strategy is chosen the first time it is asked for a card, and ResetAI does not clear that choice. After a reset, a new deal with a different winning bid still plays with the old strategy. A reset should discard it so each deal gets a strategy that matches its bid.

The AIBase property builds a KleurenwiezenAIBase lazily from the settled winning bid and caches it in _aiBase. Its doc comment says the choice then stays fixed even if the bid changes, because ResetAI does not clear it. The reset block already reinitialises the per-deal state: pVolgers, pNumTricks, pNotSuit and the pHigh entries. The cached strategy, which depends on the bid just as much, is left out, so it lives on into the next deal. The direct fix is to null _aiBase alongside that state in ResetAI. The next access to AIBase then rebuilds it against the new bid. I prefer this to re-checking the bid on every access, because it keeps the existing lazy pattern. I also update the doc comment to say the choice holds until ResetAI clears it.

One constraint remains: the bid must still be settled before the first card request after a reset. A test should reset between two deals with different winning bids and check that the second deal uses the strategy for its own bid.